After a hit on the Planetoide, the next Zolla target should be the next plate in the Zolla numbering. It should not simply be whichever mesh comes next in the model. If a model's meshes are stored out of order, the mantle sequence currently jumps around the planet instead of following the designed plate order.

As I read it, the next Zolla target (the position that GameDriver.ZollaTarget reports) probably comes from walking the planet's meshes by index. That only works when mesh order happens to match the numbers in the "Zolla_NN" names, which the content pipeline doesn't guarantee. I want the next plate chosen by the number in its name. I'd rather do that than reorder or rename meshes in the asset, because the name is the authored intent and index order is incidental. The parsing has to handle two-digit suffixes. It should also skip or safely handle meshes whose names don't start with "Zolla_".

The existing Planetoide test should pin this down. Before firing, I rename mesh 1 to "Zolla_26" and mesh 25 to "Zolla_02". After the first combo hit, the target must still change from the first one, and it must equal the centre of planet.GetBoundingSphere(25). Index order would wrongly pick mesh 1 instead. The rest of the test, which fires until "PLANETOIDE MANTLE DESTROYED" shows, should still pass with the new ordering.